When I pick a different quote from the insumo's menu on the quote edit form, the chosen quote does not load. The header, dollar flag and exchange rate stay wrong. Choosing a quote there should open exactly that quote, including dollar quotes with their rate.

Today Proceso_CargarPresupuesto builds strClave by putting lblAno.Text in front of modClave, with no separator. It then reads the header, which sets radD, and then the lines. The lookup behind mnuConOrdCom probably already leaves the whole key in modClave, so adding the year label again gives a key that matches nothing, or the wrong quote. The Try block swallows the failure without a message, so the form keeps showing the previous quote. I will have the loader use modClave as it is. I could instead strip the year out in the lookup, but that would split the key's format across two places. I still need to check that every other caller also sets the full key in modClave before the loader runs.

The test loads a pesos quote, then picks a saved dollar quote through the menu and closes the form with toolbar button 8. It checks that modClave equals the dollar quote's key, and that lblReg shows 4, radD is checked and txtTca shows 18.5000. Those values come from the dollar quote's saved data, so the test shows the second quote's header really loaded and replaced the first one.